Readings taken from the USB-cabled wrench never show up in the batch capture results table, so the form cannot log them. Empty preset slots also get the wrong index, and a message whose checksum byte equals the stop byte is misread. All three need fixing.

Results from the cable wrench are parsed into HidResults, but nothing tells anyone that a reading arrived. The form now subscribes to NewCableResultEvent and looks up HidResults[e.ResNo], so I raise that event right after each add. I pass HidResults.Count - 1 as the result number, -1 as the first argument, and BTControlMessage.Unknown, reusing NewBluetoothResultEventArgs rather than adding a new args type. Raising it per result, and not once at the end of a batch, lets rows appear live. I also brace the if so the add and the raise stay together.

In the receive loop, any ASCII_STOPSEND byte sets awaitingCRC. A CRC byte whose value happens to equal ASCII_STOPSEND therefore hits that branch again, and the checksum handling, which probably follows in an else branch, never runs. Guarding with !awaitingCRC fixes that. A test should send a frame whose CRC byte has that value.

Empty presets are stored with i + 1, while filled slots probably use a zero-based index. I need to confirm that before switching to i.